When a quiz's intro video stalls after starting, the user is stuck on the video screen with no way out. After the video stops progressing for a while, they should get an escape that explains the video is buffering and returns them to the quiz home.

The quiz flow plays an intro video in a web-based media view, and the app learns how far playback has got from mediaview://time messages carrying current and duration. Today, if those progress reports stop arriving after playback has begun, nothing notices. The player just sits there and the user can only wait. Probably there is already a watchdog for a video that never starts, but a video that starts and then stalls is a separate case the app needs to catch.

I want a stall timer that restarts on every time report. When it expires, it shows an "Oops! Something went wrong" button. Tapping that button opens a "Video Buffering" alert, and confirming with OK goes back to QuizHome. The test signs in as alice, opens Learning, then Quiz, then Play Summer Quiz. It sends a single time report (current=3, duration=30000), waits 9, and then checks the button, the alert, and that OK lands on QuizHome. The exact timeout still needs checking so that a 9-second wait reliably triggers it.